Modal dialogs across the control-centre app (code send, MldmForm, ZtmlForm, LoginForm, BxxxGlForm, and others) are created and shown with ShowDialog but never released afterwards. Their window handles and other resources linger after they are closed. They should be freed as soon as each dialog returns.

Each menu handler here builds a new form, calls ShowDialog, and then lets the variable go out of scope. A form shown modally is only hidden, not disposed, when the user closes it. So every click leaves an undisposed form whose handle and child controls wait for the finalizer. The code-send path has the same pattern: after its dialog returns, it just resets msgLabel and returns. The fix is to call Dispose on each form right after ShowDialog returns. Nothing reads from these forms after the dialog closes, so disposing there is harmless.

I could use a using block instead, which would also cover exceptions thrown from ShowDialog. But a plain Dispose call after ShowDialog is the smallest edit and keeps the current flow, including the early return in the code-send branch. The same pattern exists in the button handlers of another form and in the add/edit handlers for BxxxAddForm, so those change too. BxxxAddForm's reload callback probably runs before it closes, but that is worth confirming. A test should open and close each dialog and check that the form's IsDisposed is true afterwards.